The leaderboard-to-text routine repeats the same child-lookup chain for every column of each row, which makes the line long, noisy and hard to extend. Tidy it so each row's text fields are fetched in one readable way, keeping the output exactly the same.

Right now, for each child of the leaderboard canvas, the loop calls canvas.GetChild(i).FindChild(...).GetComponent<TMP_Text>() three separate times, for Text_Name, Text_Rank and Text_Score. It caches only the name component. The line that builds the row wraps awkwardly and hides what the output looks like. That output is rank, name and score separated by spaces, then " *" when the name colour's green channel is exactly 0, then a newline. This sits alongside similar cleanup elsewhere, such as caching the beam's TM_Projectile, so the aim is readability and nothing else.

I'll store the row Transform once and add a small local function that takes a child name and returns its TMP_Text. I prefer this to three separate locals because it reads just like the field names and makes adding a column trivial. Text_Name now gets looked up more than once per row. That is a cheap call on a small canvas, so I accept it. The empty-name skip, the field order and the separators must stay identical. A test should pin down that the generated string, including the " *" marker, does not change.